After a lost connection, the server resends the login item snapshot, and the parts depot and the bag each show their rows a second time. The depot and bag should keep their existing rows across a reconnect. The skill tab's count of owned skill books should also reflect the items snapshot.

The handler for the role item snapshot adds each item to the role's data. It then always calls PartUI.FillData and GoodsUI.FillBagData. Both of these add rows instead of rebuilding, so when the snapshot arrives again after a reconnect, every chip and bag entry is appended a second time. I'll skip both fills while ReconnectState is set, since the screens already hold their rows. From then on, item change messages should keep them current. Clearing the grids and rebuilding would also work, but the fills append rather than reset, so guarding them is the smaller step. The mail and checkpoint handlers follow the same pattern.

There is a second problem: the skill tab is filled from SCRoleSkillsInfo, which arrives before the items. Its owned skill book count is therefore stale, so I'll call RoleInfoUI.SkillBookCountChange at the end, and do it unconditionally. Tests should pin down that a chip appears exactly once in the depot after a reconnect, and that the skill tab shows the snapshot's one skill book right after login.